In the room panel's handling of the prepare-game message, the local variable is called simply `prepare`. The name is vague and probably clashes with, or reads like, another `prepare` in the surrounding code. It should be clearer, and the room's readiness behaviour must stay exactly as it is.

In the `UserDefinedType.prepareGame` case, the handler logs `echo.content` and deserializes it with `JsonHelper.Deserialize<PrepareGame>`. It logs the object, its `UserID` and its `status`. It then walks `BasketBallGame.instance.MyData.Other`, and for the first entry whose `UserId` matches it sets `Status` to `int.Parse(status)` and breaks. The local holding the message is named `prepare`. All sections of a C# switch share one scope, so that name can collide with a `prepare` declared in another case. It also reads like a verb or a member name. Whether a real collision exists still needs a look through the whole switch and class.

I could wrap the case body in braces to give it its own scope. Renaming to `prepareMsg` is smaller, though, and it says what the value is. Every use of the name, meaning the three log calls, the comparison and the parse, has to change together, and nothing else does. Behaviour stays identical, including what happens on a non-numeric status. A test should still confirm that a prepare-game message updates the status of the matching other player and of no one else.